The connector helper class uses local variable names that don't match its style and are hard to read. The electrical method stores its result in `connectorElementE`. The duct method uses `ConnectorElementD`, which is PascalCase like a type. These letter suffixes carry no meaning, and they don't match the naming used elsewhere in the Schaltschrank importer. That importer is getting a general naming cleanup, with clearer names for parameters, locals and context properties. This class should follow the same conventions so that readers don't stumble over cryptic names. Behaviour must stay exactly the same.

Both methods in this class follow one pattern. `CreateElectricConnector` opens a transaction on `m_doc` and calls `ConnectorElement.CreateElectricalConnector` with `ElectricalSystemType.PowerBalanced` on the face reference. It then sets the description, the circuit number "30", the pole count, the phase, and the voltage and apparent load, both multiplied by a conversion constant. It commits and returns the element. `CreateDuctConnector` does the same against the passed-in `doc`, using `DuctSystemType.ReturnAir` and a rectangular profile, but sets no parameters. Both declare a nullable local before the `using` block and return it after. The only thing wrong is what those locals are called. `connectorElementE` and `ConnectorElementD` encode the connector kind as a trailing letter. The duct one also starts with a capital, which in C# reads like a type or property rather than a local.

I'll rename both to plain `connectorElement`. Each method has its own scope, so reusing the same name causes no clash. The method name already tells you whether it is electrical or duct, so a suffix adds nothing. I considered more specific names like `electricalConnector` and `ductConnector`. They would also work, but the rest of this cleanup favours short, descriptive camelCase names tied to the type: `familyParameter`, `transformer`, `partName`. A single consistent name keeps the two methods visually parallel.

There is one real hazard. In C#, the static calls `ConnectorElement.CreateElectricalConnector` and `ConnectorElement.CreateDuctConnector` name the type `ConnectorElement`. The old PascalCase local `ConnectorElementD` was one letter away from that type name, which invited confusion. The new lowercase `connectorElement` differs from the type by case, which C# treats as distinct, so the static calls still resolve to the type. I must not touch those type references while renaming. Every use of the locals has to change: the assignment, every `get_Parameter` call, and the return statement. A missed one would simply fail to compile, which is a useful safety net.

I am deliberately leaving everything else alone, including questionable bits. That covers the hard-coded circuit number, the area-based conversion applied to voltage and load, and the `throw ex` in the catch blocks, which resets the stack trace. Each would be a behavioural or diagnostic change, and this task is strictly about names. Other files in the same effort rename `Set` to `FieldNames` on the context, `importTrans` to `importTransformer`, and `importWB` to `importWallBox`. Callers of those public methods need to be checked and updated across the project. This class's public method signatures stay the same, so its callers need no changes.

For verification, the build compiling is the main check, since a rename either binds correctly or fails. Beyond that, a test would ideally confirm behaviour is unchanged. That means creating an electrical connector on a planar face and checking the description, circuit number, pole count, phase, voltage and load parameters. It also means creating a duct connector and checking that it comes back non-null with the return-air system type. Such tests probably need a Revit host document, so they may only run in an integration environment.